The mobile app's client for the CMS service has no way to submit a multi-section form or to look up the names to show on a message. The backend already supports both operations, but the client cannot reach them, so these screens can't be built. Please expose both operations on the service client in the same event-based asynchronous style the app already uses for calls like login and student account info. Callers should be able to start the call with an optional user state and get the result, error or cancellation through a completion event.

Right now the partial `MobileCMSServiceClient` in this file implements async access for existing operations such as `LoginApplication` and `GetStudentAccountInfoEx`. Each one follows the same pattern. There are explicit `IMobileCMSService.BeginX`/`EndX` implementations that forward to `base.Channel`. There are private `OnBeginX`/`OnEndX` adapters that unpack and pack `object[]` arrays. There is an `OnXCompleted` callback that raises an event, and a pair of public `XAsync` overloads that lazily create the three delegates and call `base.InvokeAsync`. Nothing exists yet for sending a multi-section form or for fetching names to attach to a message, so the app cannot call either one.

The cause is simply that the service contract gained two operations and the client side never followed. Because the class implements `IMobileCMSService`, once the interface declares `BeginSendMultiSectionForm`/`EndSendMultiSectionForm` and `BeginGetNameToMessage`/`EndGetNameToMessage`, this class won't compile without matching explicit implementations. The other partial files of the same class are picking up their own operations, such as GroupsAndUsers, appointments and the LLVS lesson calls, in the same way. I'll add these two here.

I'll copy the existing pattern exactly rather than invent something tidier, like a Task-based wrapper or one shared generic helper. Every other operation on this client uses the Begin/End + `InvokeAsync` + `SendOrPostCallback` shape. Callers subscribe to `XCompleted` events, and `InvokeAsync` posts the completion back through the synchronization context, which is what UI code relies on. A different shape for just two operations would confuse callers, and could break when the reference is refreshed. Each operation gets an explicit interface Begin/End marked `EditorBrowsable(Advanced)`, `OnBegin`/`OnEnd` adapters that cast `inValues[0]` to the request type and wrap the result in a one-element array, an `OnCompleted` handler that raises the event only when someone is subscribed, and `SendMultiSectionFormAsync(request)` / `SendMultiSectionFormAsync(request, userState)`, with the same for `GetNameToMessageAsync`.

Several things have to exist elsewhere, and I still need to confirm them. The interface members. The request and result types `SendMultiSectionFormRequest`/`SendMultiSectionFormResult` and `NameToMessageRequest`/`NameToMessageResult`. The `SendMultiSectionFormCompletedEventArgs` and `GetNameToMessageCompletedEventArgs` classes, which must take `(object[] results, Exception, bool, object)`. The `SendMultiSectionFormCompleted` and `GetNameToMessageCompleted` events. The six backing delegate fields, `onBegin…Delegate`, `onEnd…Delegate` and `on…CompletedDelegate`, that this code assigns lazily. I expect those declarations to sit in another partial file along with the rest of the class's fields and events. The service binding or config may also need the new actions.

On edge cases: the one-argument overload passes a null `userState`, which matches the others. If no handler is attached, the completion callback does nothing, so a failed call with no subscriber is dropped silently. That is how every other operation here behaves. Delegates are created only once and reused across calls, which keeps repeated calls cheap. The `inValues[0]` cast assumes exactly one request argument, and `InvokeAsync` is always given a single-element array, so the two sides match. Errors and cancellation come through `e.Error` and `e.Cancelled` on the event args. The event args' result accessor probably needs to check these before unpacking the results, and I'll check that it does.

A test should call each new `Async` method against a stub channel and check four things. The completion event fires once with the result returned by `End…`. The `userState` passed in comes back on the event args. A fault in `End…` shows up as `e.Error` and not as a thrown exception. Calling a second time reuses the delegates and still raises the event correctly. A compile-level check that `MobileCMSServiceClient` still satisfies `IMobileCMSService` catches any missing member.